The P/Invoke declaration for GetVolumeInformation and the GetFileSystem helper use misleading names. The fifth parameter is called SerialNumberLength, though it returns the maximum filename component length, and the buffer for the volume label is called sysname. Please give them names that match what the Windows API returns, so nobody misreads or misuses these values. Behaviour must not change.

GetVolumeInformation is declared with its fifth out parameter named SerialNumberLength. The Win32 function returns the maximum length of a filename component in that slot, not anything to do with the serial number. In GetFileSystem, the local variable is already called maxnamelen, so the call site is right and only the declaration is misleading. The second argument there is a StringBuilder named sysname, which sits right next to fsname and reads like a system or filesystem name. It actually receives the volume label. Someone could easily return the wrong buffer, or think the serial length is meaningful.

I'll rename the parameter to MaximumComponentLength and the buffer to volumename, and keep its use in the Capacity-based size argument consistent. P/Invoke passes parameters by position, so renaming has no effect on marshaling. The signature types, order and CharSet stay the same, and callers of GetFileSystem see no difference. I'm not touching the return logic, which still returns fsname or an empty string on failure. There is nothing new to test, but any existing check that GetFileSystem returns something like "NTFS" or "FAT32" for a known drive should still pass.